The group-header break state in the export code misjudges group headers. It treats "previous section is a group header" as the same as "current section is a group header". As a result, a section that follows a group header is reported as NotInGroupHeader. The previous-section check should look at the previous section's own type, so breaks around group headers come out right.

In this getter, inCurGH checks currentSection.Type against GroupHeader. inPrevGH should say whether the previous section was a group header. Right now, though, it also reads currentSection.Type and is only guarded by HasPreviousSection. The existing comment even admits it is true exactly when inCurGH is true. That makes curOrPrevGH collapse to inCurGH. So a section that comes right after a group header, but is not one itself, returns BreakState.NotInGroupHeader early. The cause is reading currentSection.Type, and the fix is to read previousSection.Type. The HasPreviousSection guard stays in front of it so a missing previous section is never dereferenced. I am also rewriting the comment so it no longer describes the bug.

After the fix, the code past the early return will see combinations it never saw before. The main new case is a non-header current section whose previous section is a header. That downstream logic still needs a look, to confirm it handles this case sensibly. A test should cover four cases: both sections are headers, only the previous one is, only the current one is, and neither is. It should also cover having no previous section at all.